Message-bus ids are currently referenced through many different holder names. MapMoveCity alone uses MapEvent.MapClick and LocalMessage.HideMapMoveCityView, while other views use names like NotifyTypes and ChatViewEvent. This makes it hard to find who sends and who listens to a given id. All of these ids should be reachable under one name, so that senders and listeners can be matched at a glance. The behaviour of the bus must not change.

MapMoveCity registers itself for 2106 and for LocalMessage.HideMapMoveCityView, and removes both in Dispose. While move-city mode is on and the scene control's Point has changed, it sends MapEvent.MapClick. MapMoveCityView listens for that same MapClick and sends HideMapMoveCityView from its cancel button. So each id has a sender and a listener in separate files, and each side has to name it the same way. I'm folding all the holders into MessageID, the one with the most members. I keep the constant names as they are, so each call only changes its prefix: MapClick, HideMapMoveCityView and so on. Renaming the members too would mean checking every value again, with no gain.

The raw 2106 stays a plain number. The header notes that plain numbers share the bus. The explicit (int) casts stay because they are harmless, and MapClick is still passed without one, which works since every id is an int const. The class summary names these ids, so its wording has to follow the new holder. MapMoveCityView, which listens for MapClick, and MapAllianceBuild, which also sends it, change together with this. Whether any other caller still uses the old holder names needs a check across the project. What matters is that each constant keeps its numeric value, so a test should confirm that a MapClick send from MapMoveCity still reaches MapMoveCityView, and that cancel still ends move-city mode.